The minimum-area bounding rectangle computation for convex shapes gives wrong results in some cases. When every projection onto an edge falls on the same side of that edge's start vertex, the rectangle's height is computed incorrectly. Hulls with only two vertices also fail outright. The rectangle should always cover the whole hull, including the edge's own endpoints. This matters because downstream code relies on the rectangle fully containing the shape, and degenerate hulls such as segments should still produce a sensible result.

Right now the extents' second component is half the sum of the absolute values of highestPointDot and lowestPointDot. That only equals half the span when the two values lie on opposite sides of zero. If both are positive, say highest 3 and lowest 1, the span is 2 but the code gives 4/2 = 2 instead of 1, so the rectangle is too tall. The fix is to use half of highestPointDot minus lowestPointDot. The comment should then describe it as a span, and its example of 3 and -1 still gives 2.

The projections come from the vertices array, which leaves out the current edge's own endpoints. So the computed range can miss vertex A, which projects to 0, and vertex B, which projects to the edge length. Including both in the loop would change the indexing. It is simpler to record edgeLength before normalizing and then clamp, taking the max of highestPointDot with edgeLength and the min of lowestPointDot with 0. That guarantees bottomLeftCorner and the span contain the edge itself.

With a two-vertex hull, verticeCount - 2 is zero. I allocate at least one slot and seed it with vertexA, so FindHighestDot and FindLowestDot always have input. Afterwards the perpendicular extent is probably zero, giving a flat rectangle along the segment. I still need to check how FindHighestDot and FindLowestDot treat vertexA's zero projection; the clamps make that harmless anyway. Tests should cover a hull whose other vertices all project to the positive side of an edge, a triangle, and a two-point hull. Each test should assert that every vertex lies inside the resulting rectangle and that the extents match the exact spans.